The ingame tests cannot confirm that clearing a stage shows up in the player's character progress. They need to open the Character scene after a clear and check the exp label there. The scene-entry and label-reading helpers in CharacterTests are private, so other test classes cannot reuse them.

CharacterTests has two static helpers without an access modifier, so they are private to the class. EnterCharacterScene loads the Episode scene, waits until the push board and the top panel are up, then opens the character list. Text reads a UILabel under the Panel path. I want IngameTests to follow a stage clear into the Character scene and assert that obj_MyChaInfo/txt_Exp shows 30% of the exp bar.

I could copy both helpers into IngameTests, but that would give two copies of the scene-entry waits and the panel path to keep in step. Making them internal keeps the scene-entry logic in one place, and that is enough because both test classes are in the same assembly. The helpers themselves stay as they are. The ingame test probably has to set the "t3char" PlayerPref before it enters the scene, as the new test step does, so the scene shows the right character.